When the server sends a contact again because it changed, in a sync that does not wipe all corporate contacts first, the client never picks up the change. Either the database ends up holding the old rows next to the new ones, or the contact list keeps showing the old copy. A changed corporate contact should fully replace its previous version, both in storage and in the contact list shown to the user.

Today only one branch of the sync clears anything: it calls DeleteCorporateContacts. In the other branch, a contact that arrives in sync.contacts is inserted on top of whatever rows it already has. The in-memory list has a similar gap. contactsProvider.Contacts only drops corporate entries whose UUID is no longer stored. Because the changed contact's UUID is still stored, the stale object stays. It then lands in knownIDs, so the fresh copy read back from the store is never added. I fix both halves. In the non-wipe branch, I delete each sent contact's rows by id with DeleteContactFromUUIDs before the inserts. When rebuilding the list, I also remove corporate entries whose UUID is among the sent ids, so that the AddRange picks up the reloaded versions.

I build the sent-id set null-safely, because sync or its contacts list may be null. It is case-insensitive, matching how knownIDs compares UUIDs. Contacts that were not sent keep their existing objects. A test should cover several cases: after an incremental sync carrying a changed contact, the store holds one copy and the provider list shows the new data without duplicates. Untouched contacts remain the same instances, and deletedContactIds still work.